The car select screen is still referred to by its old view-model name, VMCarsList, and the name no longer fits what the class is: the actual screen that lists the player's cars. The UI tests for car selection wait for, look up, and drive that screen through the old type. This makes them harder to read, and they will stop compiling once the screen class has its clearer name. The tests should refer to the screen by its new name and keep checking exactly the same behaviour: grouping, favourites, custom filters, busy cars and scrolling.

Right now UITestCarSelect reaches the car list screen through the VMCarsList type in two ways. Most tests press "Panel-BG/Button-CarInfo" and then wait on UITest.ScreenAppeared<VMCarsList>. The custom-filter tests instead poll uiManager.GetScreen<VMCarsList>() once per frame until it stops returning null, and then call InitCustomFilter on that instance. Both depend on the compile-time type name. Nothing about the screen's behaviour is changing. The class is being renamed to CarSelectScreen, which matches LobbyScreen, the name the same tests already use for the lobby. So every mention here has to follow the rename, or the test assembly will not build.

I'm doing a plain type substitution and not adding any kind of alias. A type alias, or a leftover VMCarsList subclass, would keep the old name alive and defeat the purpose. The generic ScreenAppeared<T> and GetScreen<T> helpers already accept any screen type, so swapping the argument is enough. I'm also not touching the GameObject paths the tests depend on, such as "Screen-CarSelect/Panel/ScrollRect", "Element-Category-Favourite", "Element-Category-Allowed" and the PLACEHOLDER_PATH format. Those are hierarchy names, not type names, and the screen path already uses CarSelect wording. If the prefab is renamed alongside the class, those paths need a second look, but that is separate from this.

There are several edge cases to watch. In the filter tests, the busy-wait on GetScreen<T>()==null now depends on GetScreen resolving the new type. If the screen registry keys screens by type, the loop works as before. If it keys them by a string derived from the type name, the loop could spin forever without failing loudly, so I need to check how uiManager registers screens. InitCustomFilter has to exist with the same signature on CarSelectScreen, taking an EventRestrictions, whether that one is filled from thrift restrictions or an empty new EventRestrictions(). The ScreenAppeared condition probably checks the active screen's type, so it is worth confirming that no subclassing or wrapper makes the active screen a different type.

Other places need to change at the same time. The screen class itself, its file and meta, and anything in uiManager that opens the screen by type, such as the lobby's CarInfo button handler. There may also be prefab bindings or serialized references to the script, so I should search the project for every remaining VMCarsList. Any other UI test class that waits on the car list has to be updated the same way, or the build breaks there.

As for verification, the existing tests already cover what matters, and their assertions should pass unchanged. The first test still expects the "CarName/Text-CarBrand" label to read "BMW" after the screen appears. The favourites test still expects "Element-Category-Favourite" to appear. The custom filter still regroups cars into "Element-Category-Allowed" and "Element-Category-NotAllowed", even when the restrictions are empty. The busy-car tests for blown engines and crew races still look up toggles under the placeholders.

The most useful signal is that every WaitFor(ScreenAppeared<CarSelectScreen>) resolves instead of timing out, and that both GetScreen<CarSelectScreen> polling loops end. That proves the renamed type is the one the UI manager actually instantiates. A timeout at any of those points would mean some registration still refers to the old type.